The main form does not compile. It imports the hardware, software, network and other collector namespaces under a SystemInfo prefix, but the collector classes are declared under plain top-level names such as MEMORY, DISPLAY and FilesAndRegistry. The application needs to build again so the main window can use every collector, and so the collectors can be tested.

The form's using block asks for SystemInfo.COMPUTER, SystemInfo.MEMORY, SystemInfo.FilesAndRegistry and so on. The collectors are referenced elsewhere by their bare names, for example MEMORY.memory, DISPLAY.display, FilesAndRegistry.IISInfo and SERVER.server. So the namespaces are probably top-level, and the prefixed imports cannot resolve. I could move every collector under SystemInfo instead. That would touch many files and break the names other code already uses. Pointing the form's imports at the top-level namespaces is the smaller and more consistent fix.

Importing all of those namespaces into the form has a side effect. The loop that builds a header label and a progress bar per preferences row declares a ProgressBar. If any of the imported namespaces defines its own type called ProgressBar, that bare name becomes ambiguous. That is probably the case, though I still need to check. Fully qualifying it as System.Windows.Forms.ProgressBar keeps the Windows Forms control without renaming anything or adding an alias. Other unqualified type names in the form may also need checking against the collector namespaces. The main check is that the whole solution builds, including the collector tests that call these classes by their namespace names.